Several measurement and save paths give wrong or missing results. GetValues always returns an empty array. Spot readings ignore a marker's own emissivity settings. Markers with local parameters come back as ordinary markers after saving. Removing or renaming a marker leaves its deltas pointing at a name that no longer exists. Fixed-temperature deltas lose their reference value across a save. After a 90° or 270° rotation the whole-image statistics still use the old frame size. Save As skips writing when nothing was edited. Transparency ranges are off, and a newly set visual image is not picked up. All of these should behave correctly.

Today `GetValues` returns an empty array for both overloads, so region temperatures are missing. `GetValueAt` always indexes `this.LUT` even when `thermalParams.LocalParams` is set. Markers are saved with the independent-emissivity flag hard-coded to `false`, both in the chunk constructors and when an existing info chunk is rewritten. So a marker with its own emissivity reloads as a global one. I'll implement `GetValues(Rectangle, LocalThermalParams)` to read the frame once and choose the local LUT from `LUTHelper.GetLUT` or the file LUT. It fills row by row at `y * Width + x`, and points outside the frame stay 0, the same convention `GetValueAt` uses. The parameterless overload delegates with `LocalParams = false`. An empty or negative rectangle, or no open file, returns an empty array.

Delta bookkeeping has several faults. `HandleMarkerRemovedEvent` calls `Deltas.RemoveAt(i)` and then `DoDeltaRemoved`, but `RemoveAt` already raises the removal. That fires the event twice, and because `i` is not decremented the next delta slides into slot `i` and gets skipped. `RemoveMarker` only drops the marker from the file and leaves delta chunks that reference it. I'll also remove every `MivatiaDeltaMarker` whose `Marker1Name` or `Marker2Name` matches, and let the event handler clean up `Deltas`. I still need to confirm that `_file.GetMarkerList()` returns a copy, because I remove items while iterating it. On rename, the handler only resyncs. The delta's `SrcName`/`DestName` still hold the old name, so I rewrite them and assign `DeltaParams`, whose setter writes the file, syncs and raises the change. The temperature manager's rename must also update `Owner.Name`, since lookups go through it.

Fixed-temperature deltas are damaged in two ways. On load, `SrcName`/`DestName` are blanked to `string.Empty`, so the side can no longer be recognised. On save, the chunk's `Temperature` receives `delta.Value`, but the reader treats that field as the fixed side's temperature. I'll keep `FIXED_TEMP_NAME` as the name. One helper will choose `SrcTemp` or `DestTemp` for a fixed side and fall back to `Value` for a delta between two markers. It is used in all three places that build delta chunks. Deltas built on load also need `Sync()` so their value is valid before first use.

After rotation, `UpdateNumbers` reuses the global marker's old rectangle, which is wrong once width and height swap. I'll replace the global marker with a new rectangle marker covering `0,0,_file.Width,_file.Height` through `TempManager.AddGlobalMarker`. It keeps the name of `Markers[0]` and takes the file's emissivity, so every rotation angle is handled the same way.

The transparency check wraps the LUT value in `Temperature(..., Celsiur)` and compares `CurrentValue` with thresholds that are in kelvin. I'll compare the raw kelvin value directly and keep both ends inclusive. Setting the visual image does not clear `_visualImageCache`, so the old image is still served; clearing it fixes that. `SaveAs` calls `SetName` and then `SaveThermalFile`, which probably returns early when `IsModified` is false. So I'll mark the document modified, and `SetName` on the file object marks it modified too. In the SDK, setting the LUT should also update the header `RadiationType` and call `UpdateLUT`. The ELUT chunk should be written in place when its layout is the current version.

Tests should cover the following:
- `GetValues` against per-pixel `GetValueAt`, including clipping at the edges.
- Local-parameter round trips.
- Removing a marker removes its deltas, with exactly one removal event per delta.
- Renaming a marker carries its deltas along.
- A fixed-temperature delta keeps its name and value across save and reload.
- A 90° rotation resizes the global rectangle.
- Save As to a new path writes a file even with no edits.